Two problems show up when recording a screen area on Linux under Mono. First, the outline window drawn around the chosen area covers the whole area. The clip therefore shows that window, not the screen beneath it, which defeats the purpose of the tool. Only the thin outline should belong to the window, and everything inside it should be recorded as it appears on screen. Second, closing the recorder while a recording runs leaves ffmpeg running and the mp4 unfinished. Closing the program should stop the recording and leave a playable file.

Form_Start sizes Form_area so that it sits 3 px outside xArea on every side, then shows it. Nothing limits that window to its border, so it covers the recorded area and x11grab captures it. On Windows, setting Region on the form would shape the real window. Under Mono's X11 forms, Region is probably used only when painting. The X window stays rectangular, and whatever it covers is still hidden. So I give Form_area a Region made of the full rectangle minus the inner xArea rectangle. That keeps a 3 px frame. Then, off Windows, I apply the same shape to the X window myself in the Shown handler, using the X shape extension from libXext with XShapeCombineRectangles. I turn the region into rectangles with GetRegionScans and pass them in.

The rectangles probably need to go on the parent that XQueryTree returns, not on Handle itself. Mono likely places the client window inside an outer window, so shaping only the inner one would still leave the outer one covering the area. I considered TransparencyKey or Opacity instead. Under X11 those depend on a compositor, and a see-through colour is not the same as the pixels truly coming from below. Four separate edge windows would also work, but they mean more windows to position and close. I skip the whole step when Region is Nothing or the platform is Win32NT, where the region already shapes the window. Scan coordinates become Short/UShort, which is fine for any on-screen size. XQueryTree's child list must be freed with XFree, and the display connection closed.

For the recorder, Class_Record's doc says Stop asks ffmpeg to finish the file, and the encoder's exit raises xStop. When the process ends, nothing calls Stop, so ffmpeg is orphaned and the mp4 is left incomplete. Killing ffmpeg on exit would leave the file broken just the same. Hooking FormClosing on one form would miss other ways the program ends. So in a new constructor I handle AppDomain.CurrentDomain.ProcessExit. The handler calls Stop and, if Stopping is set, waits up to 10000 ms for Encoder to exit. The wait only applies when a stop actually began, so quitting while idle does not block. I also extend the class summary to describe this.

For the outline, the existing record test should place a borderless red form at the screen origin, under the chosen area, before Start is shown. It then takes one frame at one second from the clip at Label1.Text with ffmpeg, as raw rgb24, and checks that the pixel at row 28, column 52 of the 104-wide frame is strongly red. If the outline window still covered the area, that check would fail.

For shutdown, a new test runs RecordTool.exe under mono. It drags an area with xdotool until an ffmpeg newer than the recorder appears, or until 30 seconds pass. After letting it record for a short while, it clicks the close button of the centred 280×105 window. It then asserts that the recorder exits within 15 seconds, that no ffmpeg process is left, and that the newest mp4 in the dravazo documents folder probes to a duration of at least 1 second.